When a storage building is about to be deleted, building the text of the resource-loss prompt already moves its stock into the other storages. This happens before the player confirms or cancels. Asking for the prompt should move nothing. It should still show how much would be lost on deletion, meaning the stock the rest of the pool has no room for.

Right now GetPromptMessage calls RedistributeResourceFromStorage(this) on the pool's storage data and then sums amountByGroup. So the number shown is accurate, but only because the stock has already been moved. If the player cancels, the resources have still been shifted around. The same pattern is in the other storage class, so both need the same fix.

Instead of moving the stock, I'll compute the figure. The free space is sharedCapacity minus sharedAmount. If this storage is counted in the pool, I also subtract its own spare room, capacity minus amount. Checking membership needs a small IsRegistered helper on the storage data. Negative free space clamps to zero, and so does the loss. Unlimited storages just show their amount. A test should place two fuel storages, call the prompt, and assert that the first storage and the shared amount are unchanged.